When any reply carries the mail list, the mailbox rebuilds every mail from scratch. An open mailbox then shows objects that are no longer the held mail. Worse, a reply sent before the player read or claimed a mail can set it back to unread or unclaimed. Mail already held should keep its identity across replies, and a reply should never undo status the client has already moved forward.

Right now OnAPIResponse reads "user_mail" straight into the mail field and then replaces it with a sorted copy. Every reply therefore swaps in brand-new ServiceMailData objects. Any view that holds a mail, such as the mail element or detail in an open mailbox, is left pointing at an orphan. Local changes are also lost: reading marks the local copy at once, and a claim marks it when the server answers. A reply that left the server before that point carries the old status and overwrites it.

I'll parse into a separate fresh list. For each entry I look up the held mail with GetMail using mailID and type. If I find one, I put the held object back in that slot and raise its status only when the fresh value is greater. That relies on status values growing as mail moves along, probably unread, then read, then claimed, which is worth confirming. Mail missing from the reply still drops out, because the sorted fresh list becomes mail. The stable sort has to index into fresh, which now holds the reused objects, so ties keep the server's order. A test should open the mailbox, deliver a reply, and check two things: the shown detail still belongs to the held mail, and a stale reply does not revert a read or claimed status. The ship-battle mail test now taps the element before it expects the view button, and that should still pass.